On macOS, when the app is not using the Mac layout, the native system menu probably does not supply the file operations. Even so, the window's key handler still swallows ⌘O, ⌘S, ⌘F, ⌘W, ⌘Z and the related shortcuts. Those shortcuts then do nothing. They should work in every layout and still open only once when the system menu handles them.

Right now the key handler in MainWindow returns early on macOS for Meta with D0, D2, F, G, M, O, P, S, W, Y, OemPlus or OemMinus, and for Meta+Z without Shift. The reason is that the native system menu delivers those actions, and handling them here too would open the popup twice. That check only looks at OperatingSystem.IsMacOS(). The menu that delivers the keys is probably only present when MacLayout is true, though that still needs a look. With the non-Mac layout on a Mac, the early return drops the keys and nothing performs the action.

I want to tie both early returns to the same condition that decides whether the native menu exists, so I'll add MacLayout to each check. Removing the check instead would bring back the double popup in the Mac layout. Adding MacLayout only to the first check would leave ⌘Z broken, so both need it. The earlier return for ⌘L/N/R/T stays as it is. A test should cover both cases. In the Mac layout, ⌘O must be ignored by the handler. Without it, ⌘O and ⌘Z must reach the shortcut handling further down. ⌘⇧Z should behave the same in both layouts.